Six test classes that each build a catalogue in a temporary folder carry the same setup and teardown code. Each one makes a unique temp folder, and afterwards it shuts down DOPDB and deletes the folder. That code should live in one place so the classes stop drifting apart and new catalogue tests get it for free.

Today each of these test classes does the same things: DirectorySearchTests, CatalogueTests, FolderSourcesTests, ProjectsTests, ProjectListTests and ExternalSelectionsTests. Each implements IDisposable and builds a folder field from Path.GetTempPath, the class name and a GUID. The constructor creates the directory. Dispose calls DOPDB.Instance.Terminate(false) and then deletes the folder recursively, swallowing any IOException. The only real difference between them is the name prefix. That prefix is the class's own name, so GetType().Name can produce it.

I'll put a small abstract base class in the shared test-support file next to TestCatalogue. It exposes folder as protected readonly, creates it in the base constructor, and does the teardown in Dispose. That file needs a using for System. The base constructor runs before the derived one, so derived constructors can go on using folder right away to open their catalogues. Each class then inherits from the base and drops its own field, directory creation and Dispose. The tests themselves should behave exactly as before.